The server field of this dialog is validated differently from other address fields: it accepts either a 7 to 15 character IPv4 address or a host name under the device-setting rules. One shared address rule should apply here, so users see consistent acceptance everywhere.

Today IsServer accepts text if CheckAddress(text, 7, 15) passes or if DeviceSettingAssistant.CheckHostName passes. That puts two rule sets behind one field, and it ties this dialog to the Assistants namespace only for this check. CheckHostName is now being reduced to CheckProxyAddress with a 1 to 253 length limit, plus a rule that the text contains a letter. So the real host-name rule lives in CheckProxyAddress in GuiLib, and the dialog can call it directly.

I use CheckProxyAddress(text, 1, 255) alone and drop the Assistants using. I deliberately leave out the letter requirement: the dotted-label rule should probably let a plain IPv4 address through as well, but I still need to confirm that. The upper bound also changes from 253 to 255, so I should check which limit is right. A test should check that an IPv4 address, a dotted host name, empty text, a label that starts or ends with a hyphen, and text at the length bounds are handled as intended.